Both WorldToViewport overloads pin a RectTransform's anchors to a world point's viewport position, but they return nothing. A caller who also needs that viewport coordinate, for example to position or check something else, has to project the point a second time. The method that pins the anchors should also return the point it used.

Right now the GameObject overload and the Vector3 overload of WorldToViewport each pick the target camera, falling back to Camera.main when the camera is null. They project the world point with WorldToViewportPoint and keep only the 2D part. They write that point to anchorMin and anchorMax and return void. The point is computed and then dropped. A caller who wants it has to call WorldToViewportCoord as well, which means a second projection, possibly against a different camera if the arguments drift apart. I considered an out parameter, but returning the Vector2 is simpler. It keeps every existing call site compiling, since a discarded return value is legal in C#.

So both overloads change their return type to Vector2 and return canvPos after setting the anchors. The anchoring behaviour stays exactly as it is, including the case where an object is behind the camera and still gets a position because depth is dropped. Callers that might now want the value probably need a look, but none have to change. A test should check that the returned value equals the new anchorMin and anchorMax for both overloads, and for both a null camera and an explicit one.